Code elsewhere needs to match the paired rows of a 共生型 billing line. It does this when it takes the public-expense unit count (公費分単位) from a row in the same 共生型 group. The per-line billing class has no way to say which rows belong together or which insurer type a row has. That code cannot compile or run until the class offers these two values.

The billing base class has Is共生型行 and _s共生型, so a row can say that it is 共生型 and which kind. It has no value that ties it to the other rows of the same group, and none that tells the partner row apart by insurer type. Matching code probably wants to find the row in a group whose insurer type is "01" and read 公費分単位 from it.

I will add two public String fields, _同行カウント and 保険者種類, next to _s共生型. Both default to "" so that comparisons never hit Nothing. Nothing in this version sets them yet. Any lookup will therefore find no matching row and should fall back cleanly rather than throw. I will note this in the XML comments so nobody assumes they are filled. A test should check that with empty values the lookup returns no partner and the existing totals do not change.